Building a popup menu from evaluate options breaks when an option names a sub-menu. If that option comes first, or follows options from a different menu, it either fails or lands under the wrong parent. An option with both a menu and a sub-menu should always appear under its own menu, inside its own sub-menu, whatever order the options arrive in.

When an option has a menu, the loop keeps the current `BarSubItem` pair in `subMenu[0]` and `subMenu[1]`. Only the branch for an empty `option.SubMenu` checks that `subMenu[0]` exists and has the caption `option.Menu`. It creates a new one when it doesn't, and that also sets `subMenu[1]` to null. The sub-menu branch skips that check. It adds its `subMenu[1]` to whatever `subMenu[0]` already holds. That is null for a first option, and for an option that switches menus it is the previous menu. The sub-menu check can also wrongly reuse an old `subMenu[1]` from another menu if the captions happen to match.

I'll make one branch for every option with a menu. It first makes sure the `subMenu[0]` for `option.Menu` exists, then splits on whether `SubMenu` is empty. Doing the menu check first resets `subMenu[1]` when the menu changes, which fixes the reuse problem too. The test should use two options with the same sub-menu caption but different menus. It should check that the top-level items are "More" and "Dates", and that "Date" sits inside the "Date parts" under "Dates".